Users want to share a suitability model to the portal. Today nothing checks beforehand whether the saved model can actually run there, so a share can go ahead with a model that will never work on the server. Before sharing, the tool should read the model as it is stored in the model file and give a clear reason when it cannot run on the portal. Reasons include that the model is missing from the file, that it has no criteria, or that none of its criteria is transformed. A further reason is that some criterion is not an image service. When the model is fine, the tool should report no problem.

Today this class loads models and sets data connections and colorizers on layers. Nothing in it answers whether a stored model can run on the portal. The criteria for that live in the model file's JSON, under SAModels, then the model name, then Suitability. There, CriteriaNames, TransformCategory and XmlDataConns are parallel arrays indexed by criterion. A portal run needs every criterion to be an image service and at least one criterion to carry a transform. So the check belongs next to the existing JSON readers that already use GetIntValueFromJArray and GetStringValueFromJArray.

I'll add ValidateModelForSharing(path, name). It returns an empty string when the model is valid and a localized message otherwise. I'm reading the file directly rather than the in-memory model because the share uses what is saved, so the check should judge the saved state. There are four failure cases, and each maps to a resource string in SaModelsResources, which therefore needs ModelInvalidShareNoModel, Empty, NoCrit, NoIS and Except added. The first case is a missing Suitability object, which also covers a missing name. The second is a missing or empty CriteriaNames. The third is no category at an index being zero or greater. The fourth is any criterion whose deserialized CIMStandardDataConnection has no WorkspaceConnectionString or lacks "/ImageServer", compared case-insensitively. A data connection that is not a standard connection fails the same way. Any parse or IO exception maps to the Except message rather than propagating into the share UI. The work is synchronous, so I return Task.FromResult to keep the signature awaitable for callers.

Edge cases need care. TransformCategory or XmlDataConns may be shorter than CriteriaNames or absent. I expect the array helpers to return a default in that case, but that still needs a look. A null connection string becomes empty before deserializing. The loop stops at the first non-image-service criterion, so the NoIS message takes precedence over NoCrit. The file needs System.IO, Newtonsoft.Json.Linq and the resources namespace. The model-load path elsewhere relies on a Uri IsFile extension that must exist in ArcGIS.Desktop.Core.

Tests should cover each of the following:
- a missing model name
- empty criteria
- all categories negative
- a criterion pointing at a file geodatabase raster
- a mixed-case "/imageserver" URL that passes
- malformed JSON yielding the exception message
- a fully valid model returning an empty string